Many test classes each repeat the same setup and teardown that give the test a unique per-test product name for the settings folder and delete that folder afterwards. The copies have already started to drift, so this should live in one shared place that every such test class uses.

Today MarksTests, like PartSplitTests, SettingsTests, CncExportTests and the others, implements IDisposable itself. It builds a "MideLiaTest" + Guid product name, sets ApplicationData_ProductC9 through ConfigAppDomain in its constructor, and in Dispose clears the value and deletes the folder. The copies differ slightly. MarksTests and PartSplitTests build the folder path from the ApplicationData special folder and _product. The rest ask ApplicationData.GetApplicationData(), and they must do that before clearing the value. PartSplitTests and MarksTests also order those steps differently.

I'll add an OwnSettingsFolderTests base class that does this once. It exposes the name as Product, because SettingsTests asserts on that path, and makes Dispose virtual so CncExportConfigurationTests can restore Core.SawType and then call base.Dispose(). The base should read the folder before clearing the setting. Each class should keep its Fact methods unchanged, and a test should still confirm the settings file lands under the unique folder.